When the teacher publishes a new question while a previous answer window is still open, the classroom toolbar should close the old "answer" window and show a fresh visible one. A second window must not stack up, and the new one must not be hidden. This needs test coverage so it stays this way.

The toolbar's PulishQuestionAsync (the spelling is unclear but it is the existing name) opens a form registered under the name "answer". A later "PulishQuestion" hub message can arrive while that form is still up. The wanted behaviour is that the old form is disposed and a new visible one takes its place in Application.OpenForms. Whether the current code already does this cleanly needs a look. Either way, no test guards it, and the existing tests probably only cover a single publish.

I'll add a Fact inside TestProgram.WhileRunning. It gets the toolbar with BeginClassOnToolBar and invokes PulishQuestionAsync(4, 3, true) on the UI thread, then grabs the "answer" form. Next it sends "[5,3,true]" through TestProgram.Hub, so the second publish comes in by the real event path and not by another direct call. TestProgram.Until then waits until the first form IsDisposed and an "answer" form is Visible. Polling avoids timing races with the async UI. Looking the form up by name also covers the case where the new form gets the same name.